The hub's streaming paths no longer line up with the rest of the service. The aligned instance and type snapshots, the live snapshot-then-delta streams and the type-description subscription still go through the projection-lifecycle collect-and-session machinery. The row-set DTO and the aligned-rowset builder have also moved on underneath this file. I want these entry points to read snapshots from the cached compiled world through the retrieval layer, in the same way the range reads now do. Live feeds should use the shared snapshot-then-live behaviour. Every row set should be built against the current DTO shape, so the hub compiles and clients see consistent payloads.

Right now `AlignedInstanceSnapshot` calls `_projectionLifecycle.CollectForEntityAsync` for the resolution's cached branch and domain. It bails out when `PerEntity` is empty and runs the projected series and constants through `ApplyWatermarks`. It then yields one `AlignedBatch` per entry of `OrderedBatches()`. `AlignedTypeSnapshot` does the same at type level. `StreamLive` opens a lifecycle session and drains the snapshot. It then loops on `AwaitChangesAsync` until the teardown task completes or the token is cancelled, draining `session.Deltas` after each wake. At the end it emits an end-of-subscription or teardown-faulted alert when a worker was spawned. `SubscribeToTypeDescription` opens a retrieval session and yields `DescribeType` each time `AwaitChangesAsync` fires on the type URI key.

The other hub partials have already moved to `_resolver` with `Branch`/`Domain` and to the retrieval factory. This file still depends on the lifecycle collect path. Its constructor calls also use `Columns:` and `AsOfTicks:` for `ValueRowSetDto` and `parityFull:` for `BuildAlignedRowset`. Those names probably no longer exist, because the DTO now takes `Rows` and `T` and the builder takes `typeMode`. Those edits are mechanical, but every snapshot builder in the file needs them.

For the instance snapshot, I want the same shape the plain instance subscription already uses. That means building a retrieval from the cached world and function registry, enumerating units with `InstanceProjection.EnumerateUnits`, and asking for a single snapshot row at one `now` tick. That tick serves as both the snapshot instant and the emit time. If no row comes back, the method yields nothing, not even an empty row set, which matches the old empty-collection behaviour. Otherwise it yields exactly one batch keyed by the resolved instance URI. The type snapshot should reuse the batched per-instance type snapshot helper rather than keeping a second lifecycle-based copy. `AlignedBatch` keeps stripping watermarks after the rowset is built, so the projection stays identical whether or not the client asked for them.

For `StreamLive` and `SubscribeToTypeDescription`, I could rewrite the loops in place. But the ordering rules belong in one shared place, not duplicated per hub method. Those rules are that the live feed is registered before the snapshot runs, that the full-row worker is held for the life of the stream, and that the type description is seeded once and then re-sent only on a re-materialisation that changes the type's shape. So both become thin non-iterator methods that return the helper's enumerable. As a result, `ArgumentNullException` for a null `typeUri` now throws when the method is called, not on first enumeration. It also means the `[EnumeratorCancellation]` attribute has to live on the helpers for the token to flow. I still need to check that the helper keeps the `ATLAS_END_OF_SUBSCRIPTION` / `ATLAS_TEARDOWN_FAULTED` alerts and the faulted-teardown log. I also need to confirm that it disposes the worker binding on cancellation, on an exception and on early consumer exit.

Anything else that called the lifecycle collect methods or `ApplyWatermarks`, and any client reading the old field names, probably needs a look too.

Tests should pin down several behaviours:
- An instance with no snapshot row yields zero batches, and one with data yields exactly one batch containing one row under the right instance URI.
- With `includeWatermarks` false, `Watermarks` is null.
- A null `typeUri` throws before enumeration.
- The type description emits a seed, emits again after a shape change, and does not emit on value-only changes.
- Cancelling a live stream releases the worker.
- Serialized row sets carry `Rows` and `T`.